The header control's customer logo can go missing or break under load. Writing the logo file takes a while, and if decoding or saving fails after the old file is gone, no logo is left on disk. Other requests also wait longer than they need to on the shared lock. The logo on disk should always be either the old image or the complete new one.

Right now GetImage takes logoFileLock, deletes Customer_Logo.jpg if it exists, and then decodes the Logo bytes with System.Drawing.Image.FromStream and saves straight to that path, all while holding the lock. Decoding and encoding an image is the slow part. So every other request that wants the lock waits for the whole GDI+ round trip. Worse, if FromStream throws on bad bytes or Save fails partway, the old file is already deleted and nothing valid replaces it.

I'll move the decode and save outside the lock and write to a temp file next to the target. Its name is the target path plus a Guid in "N" form and a .tmp suffix, so concurrent callers never clash. Inside the lock I keep the existing delete and then File.Move the temp file into place. That keeps the critical section down to file-system calls. The temp file stays in the same directory so the move stays on one volume. One edge case remains. If the Move itself throws, or if decoding succeeds but a later step fails, the .tmp file is left behind, which is probably acceptable but worth noting. A test should check that invalid bytes leave the previous logo untouched and that parallel calls end with one valid file.